The claim UI tests are brittle in a few ways. An alert check can pass on an alert raised earlier in the same test run, for example from a previous login or an earlier scenario, because it looks through the whole phone log. The batch test adds a batch by reaching into the page's toolbar on the main thread, which is not how a user adds one. The outpatient helper returns a form that no caller needs. Alert checks should only see what happens after the current claims session opens, and batch creation should go through a real tap.

Right now SeeAlert waits for any entry in PhoneHost.Log that starts with "alert" and contains the text. The log keeps growing across OpenClaims calls, and OpenClaims can stop and restart the phone partway through a test. So an alert from an earlier session satisfies a later check, and the assertion proves nothing about the step under test. I want a log mark, stored in a field, taken in OpenClaims just before LogIn. SeeAlert then skips that many entries. Taking the mark before login, not after it, means login alerts in the new session still count. Entries left from before the restart do not. On failure the message still dumps the whole log, which helps when debugging.

The batch helper currently casts list.ToolbarItems[0] to IMenuItemController and calls Activate inside MainThread.Invoke. That depends on the add item being first and skips the tap path entirely. Tapping "ic_top_add.png" through Phone.Tap, with an Assert.True, behaves like a user. It also fails clearly if the icon is missing. I probably need to confirm that the add toolbar item on BatchClaimListPage is findable by that icon name. After that, the local `list` variable is no longer needed.

Outpatient returns its ApplyClaimAccordionView, but nothing uses the return value, so it can return void. Callers still need a check to make sure none of them assign the result. To test this, a scenario should raise an alert, reopen the claims, and then wait on the same alert text. That wait should now time out rather than pass.